Across the desktop application's windows, many calls store their return value in a local that is never read: save results, dialog results, message-box results, focus results, and the results of dialogs and singleton accessors. These dead locals clutter the code, probably raise "value assigned but never used" analyzer warnings, and suggest to readers that a result is being checked when it is not. The goal is to remove the noise so the code says what it actually does. Every call, its side effects, and the order of calls must stay exactly as they are.

In this window, several methods capture a return value and then drop it. `ProfileConfigurationService.Current.SaveProfile()` goes into `profileConfigurationServiceStatus` in two places. `CustomMessageBox.ShowOK` results go into `result`. `this.Focus()` goes into `focusResult`, `FieldMappingService.SaveCurrentMappingList()` into `isSaveMappingListSuccede`, and the shortcut-keys dialog's `ShowDialog()` into `result`. None of these locals is read afterwards. The login path also builds a `CredentialDialog` as `loginWindow` and then aliases it to `credentialDialog`, which adds a second name for the same object. The same pattern appears in the other windows I'm cleaning up together with this one.

My fix is to call each method as a statement and drop the local. I'm keeping the call itself in every case, because the side effects are the point. `SaveProfile` persists, `ShowOK` and `ShowDialog` block until the operator responds, `Focus` returns focus to the main window after the modal dialog, and `Dispatcher.Invoke` still runs its delegate synchronously. In the constructor, `ShortcutKeyManager.Current()`, `TTLNoteService.Current()` and `GetMappingsList()` are probably called only to force initialization, so they stay where they are. `GetMappingsList()` in particular stays before `InitializeComponent()`, where it already is.

For the credential dialog I collapse the two names into a single `credentialDialog` and set `Owner` on it. `dialogResult` stays because it is captured from `ShowDialog()`. The `Username` and `Password` reads still happen afterwards. In the password-reset window, `ShowDialog()` results are dropped, but `DialogResult` is still read from the window afterwards, so that logic does not change. `VerifyProfilePassword` just returns the `CompareOrdinal` comparison directly. An alternative would be to start acting on these results, for example checking what `SaveProfile` or `SaveCurrentMappingList` return. That would change behavior, so it belongs in a separate, deliberate change where each call site can be looked at properly. This pass is purely mechanical.

The main risk is accidentally deleting a call along with its local, or reordering calls. I'll check each edit so that the same expression survives at the same position. Nothing else needs to change, since no signatures move. As for testing, behavior should be identical. The existing flows should still work: the profile wizard saving and clearing `IsInitial`, the obsolete-profile import message paths, the authentication dialog, and saving column widths and mappings. A clean build without the unused-variable warnings at these sites would confirm the cleanup did what it was meant to.